The asset bundles class can only report that nothing is loading. The pizza kitchen's sauces are configured by bundle path and material name, for example a ladle material in the sauces bundle, but nothing can put assets into a bundle or load one by name. Both are needed so the sauce visuals can resolve.

Right now AssetBundles has only IsLoadingAnyAssetBundle, which always returns false because everything ships with the game. The pizza configuration now describes each sauce by recipe ID, with an AssetBundlePath and a material name for the sauce in the ladle. Something has to turn that pair into a real Object. I'll keep a single dictionary keyed by bundle path plus "/" plus the asset's name. A nested per-bundle map would work too, but one flat map is enough for this. Add stores under asset.name, which matches how the build names things. LoadAsset<T> looks up the key and casts with "as T".

Edge cases: a missing key returns null, and so does a wrong type, so callers must handle null rather than expect an exception. Adding an asset again with the same name replaces the old one. The scene setup probably needs to register the ladle sauce material under the sauces bundle. A test should cover a round-trip Add then LoadAsset, null for an unknown name, and null for a type mismatch.